The view code-behind files have built up unused using directives, redundant XamlCompilation attributes and fully qualified names where a short name would do. The template-builder names don't say what they build. Clean this up across the views without changing behaviour, so the files are easier to read and maintain.

In this page the code-behind builds the chat list templates in code. The incoming and outgoing DataTemplates are made from LoadIncomingTemplate and LoadOutgoingTemplate, and both go to BubbleCellDataTemplateSelector. "Load" is misleading, because nothing is loaded. Each method builds one notification cell. Renaming them to CreateIncomingNotificationCell and CreateOutgoingNotificationCell makes that clear and fits the Create… naming used elsewhere in the views. I'll rename the method definitions in the same file so the DataTemplate constructors still resolve. The FenlaNor.AMS.AMSData using directive is probably no longer needed here, so I'll drop it, but I need to check that nothing in this file still uses a type from that namespace.

The same tidy-up runs through the other views. I'm removing dead usings and aliases, shortening CornerRadiusTypeConverter where FenlaNor.AMS.Xamarin.Forms is already imported, and removing per-class XamlCompilation attributes where the assembly-level attribute already applies. No test changes behaviour. A clean build is the check, along with opening a chat page to confirm incoming and outgoing bubbles still render.